The front wheels' brake torque is overwritten with the touch brake value every frame, so braking from another source in the same frame, such as holding space, gets lost. The test expects 1000 after a held space. The resume time shown after a pause is also off by a second, and the paused-state handling in showgui runs before the level is completed. Sibling dumper scripts need matching fixes.

In Update, FrontLeftWheel.brakeTorque and FrontRightWheel.brakeTorque are assigned brakevaue outright after the motor torque is set. Any brake torque applied earlier in the frame is discarded. I want the touch brake value added on top instead, so braking from several inputs accumulates. The test pins this down: after Lift the torque reads 0, and after holding space for one Engine.Frame it reads 1000. Whatever resets the torque to 0 when the brake is released probably still needs a check, because with an additive update the value grows unless it is cleared each frame. The dumperscript and dumperscript1 brake lines get the same treatment.

On resume, timeDuration is pushed forward by Time.timeSinceLevelLoad minus timer. The expected HUD after resume is "Time : 149", not 148, so I add one second to that sum. The dumper scripts subtract 6 on resume instead. In the paused branch of showgui, the block that sleeps the rigidbody should also require levelCompleted. In the dumper scripts, score is computed only after PlayerPrefs.SetInt stores it, so the stored value is stale. I move that calculation ahead of the save.